The USB device list is updated from WMI event threads when ports are plugged in or pulled out. Meanwhile, other code reads the same list through the filter methods. These run at the same time without coordination. A filter call can fail while the list changes under it. Two near-simultaneous arrivals of the same device can both get past the duplicate check, so the device is added and announced twice. A removal can also fail between its check and its lookup. Concurrent arrivals, removals and filter queries need to behave consistently, with each device announced once.

Today `devices` is a plain `List<ComPort>`. The arrival handler checks `devices.Any` against the incoming PNPDeviceID and then calls `devices.Add`. The removal handler checks `devices.Any`, then calls `devices.First`, then `devices.Remove`. The three filter methods (`Filter` by a PID/VID list, `Filter` by a single VID and PID, and `FilterComportsOnly`) each call `devices.FindAll` directly. The WMI callbacks arrive on their own threads, so a `FindAll` can overlap an `Add` or `Remove`. A `List<T>` gives no guarantee under that kind of overlap. Each handler also has a check-then-act gap. Two arrivals of one PNP id can both see "not present", so the device is added and `USBDeviceAdded` fires twice. That defeats the comment promising one event per id.

I want a single mutual-exclusion region around every access to `devices`. I am adding a dedicated private readonly lock object rather than locking on `devices` itself. A private object cannot be locked by outside code, and it stays valid even if the list is ever reassigned. Whether `devices` is filled or replaced anywhere else, such as during construction or a rescan, still needs a look. Any such write must take the same lock. A concurrent collection is the obvious alternative, but it would not close the gaps. The handlers need "check, then add or remove" to be atomic, and the filters depend on `List.FindAll`.

In the filters, only the `FindAll` goes inside the lock. `FindAll` returns a new list, so the `Except` step runs on that private snapshot after the lock is released. That keeps the lock hold short. The `Except` comparisons by COM port name stay the same. In the handlers, the whole check, the `Add` or `Remove`, and the event call all go inside the lock. Then two arrivals of the same id are serialized, and the second sees the first one's entry. Removal's `Any` followed by `First` can no longer fail because another thread removed the entry in between.

Raising `USBDeviceAdded` and `USBDeviceRemoved` while holding the lock needs care. C# `lock` is re-entrant on the same thread. A subscriber that calls back into `Filter` synchronously from the handler therefore does not deadlock, and the subscribers that run `Filter` probably do exactly that. A subscriber that hands work to another thread and waits for it to call `Filter` would block, so the subscribers are worth checking for that. Holding the lock through the event also makes sure that subscribers see a list that includes the device just added, or excludes the one just removed.

The consumer side has a matching problem. The code that builds its exclusion list runs `list.Where(...)` over the registered connections without the lock it already uses for `list.Add`. I am wrapping those LINQ reads in `lock (list)` and updating the comment there. The `list.Contains` check before the locked add is still outside the lock. That is a remaining gap, not intended behaviour, and it needs its own fix.

A test should fire many arrival and removal events from several threads while other threads call each filter method in a loop. It should assert that no exception escapes. It should also assert that two concurrent arrivals with the same PNPDeviceID produce exactly one entry and one `USBDeviceAdded`. For removal, it should assert that an id not in the list raises no `USBDeviceRemoved`, and that a present id is removed and announced once.